Our dialog test helper answers each modal dialog or message box by running the test's answer callback on it. If that answer fails to close the dialog, the test hangs or goes on silently with the dialog still open. Such a dialog should instead fail the test with a clear message naming it, and it should not be left open.

Today the timer tick finds the first visible modal or message-box form that is not a ProgressForm and not yet in `answered`. It adds the form to `answered` and then either throws for an unexpected dialog or calls the next user callback. After that it never looks at the form again. If the callback sets fields but never clicks OK or closes the form, the dialog stays up. The test then probably blocks inside ShowDialog, and nothing reports why. I want a deadline for each answered dialog. I can record it in a dictionary just after the callback runs, ten seconds out. On every tick I check the recorded forms and pick out any that are still Visible and past their deadline. For each, I drop the entry, store a failure only if none is set yet (so the first real error wins), and close the form so the run can go on. The message carries the dialog's Text and DialogResult to help tell which answer went wrong.

I snapshot the overdue forms with ToList before removing them, because a dictionary can't be changed while it is being enumerated. Message boxes counted in `boxes` get no deadline, because the deadline is only set in the callback branch. Ten seconds leaves room for slow legitimate work. A test should pin down that a callback which leaves its dialog open gives this failure rather than hanging. Other tests that hid popups directly may need to close them through the proper close path instead, as DialogTests now does with ClosePopup.